Prompt code operations in this client fail or misreport without any sign. Deleting prompt codes can return before the work is done, and its errors are lost. A failed batch in UpdatePromptCodes is swallowed with no trace. The HTTP call log for GetPromptCodesByStudentAsync leaves out the student case. Failures should be visible and the logs accurate.

In the delete path, the loop that calls unitOfWork.PromptCodeRepository.Delete for each id runs inside a lambda handed to a wrapper that returns a task. The method never waits on that task. It can return before the deletes finish, and any exception ends up on a task nobody observes. The enclosing method is synchronous. Making it async would change its signature, and I would still need to check every caller and any interface that declares it. So I block on the task with GetAwaiter().GetResult(). Unlike .Wait() or .Result, this rethrows the original exception instead of wrapping it in an AggregateException. Blocking could deadlock under a synchronization context, so I should check how this client is hosted.

In UpdatePromptCodes, the catch (Exception) around the per-promptCode updates is empty. I name the exception, pass it to TrackException with nameof(UpdatePromptCodes), and write it with Log.Error. The method still does not rethrow, so processing carries on as it does now. In GetPromptCodesByStudentAsync, HttpCallLog gets default where studentCaseId, which is already in scope, belongs. Tests should cover three things: the delete method finishes its work before returning and rethrows repository errors; a failing update calls the tracking and logging; and the HTTP log receives the student case id.